Highlight queries across the app find verse regions by comparing `type` against a bare `0`, repeated in several places. A reader can't tell what 0 means, and the copies could drift. The verse-region lookups should say clearly that they want verse overlays, while returning exactly the same rows as now.

In PlayerUC, when the player loads ayahs for an image mushaf, it reads `user.highlights` for the current `MoshafID`. It keeps pages between `first` and `last` inclusive where `type == 0`, orders by page and then id, and takes distinct rows by (sura_id, aya_id). The same `type == 0` test appears in App's startup lookup and in several page-navigation branches of the user control. There is nothing wrong with the behaviour. The problem is that 0 is a magic number whose meaning, a verse overlay, lives only in someone's head.

I'll compare against `(int)PageOverlayType.Verse` in every one of these queries. I'll also add the `QuranWindows.Sqlite.DataModel` using where a file lacks it. I'm not changing the column type to the enum: that would touch the entity mapping and the stored data. I do need to confirm that `Verse` equals 0. Then the rows EF returns are unchanged, and a test that compares the highlight results for a sample page range before and after is enough to pin that down.